The measurement code in the BER engine that feeds IQ symbols through the DPDCH decoder is hard to read. A local array holding a whole number of max-TTI worth of symbols is named almost exactly like the field that holds the symbols-per-TTI count. The decoder output blocks are held in a variable named as if it were raw IQ data. The code that builds the decoder nodes also casts to the base cell type, which adds clutter. I want the names to say what the data is and the clutter gone, with no change to how BER and BLER are measured.

The engine builds a grid of CoderNode objects, `_DecoderOutNode[i][j]`, one per transport channel and block, over the DPDCH decoder. It feeds the decoder from a BlockDataGen, `_iqDataGen`. In both the sync path and `Measurement`, each node's `GetBlockData()` result goes into a local called `iqTemp`. The code reads the last element of that array as the block's CRC flag and passes it to `_blerCounter[i].AddDataBit`. It also passes the array to the PN9 checker, together with a length of `Length - 1`. So the array is a decoded transport block with a trailing CRC flag, not IQ data. The name `iqTemp` makes a reader think demodulated symbols are being checked against PN9, and that is not what happens.

In `Measurement`, the local `symbolsPerMaxTti` is an object array of size `nTargetTTI * _symbolsPerMaxTti`. Those are the symbols that cover every complete max-TTI in the buffered input. The field `_symbolsPerMaxTti` is an int count. Having a collection and a count differ only by an underscore is the main confusion here. Lines such as `new object[remain - symbolsPerMaxTti.Length]` read as if they measure a per-TTI constant, when they actually measure the chunk about to be decoded. I'll rename the local to `targetTtiSymbols`, which matches the existing `nTargetTTI`. I'll rename `iqTemp` to `decodedBlock` in both loops. The field keeps its name, because it really is a per-max-TTI count.

The constructor casts `dpdchDecoder` and `_iqDataGen` to `CoderCell` before handing them to `new CoderNode(...)`. These are probably upcasts that the compiler does implicitly, since both types are passed as cells and the node only needs the base type. Dropping them removes noise, but I still need to check one thing. If CoderNode has more than one constructor overload, for example one taking a more derived type or an interface, removing the cast could pick a different overload. I'll check CoderNode's constructors and the inheritance of BlockDataGen and the decoder type before I rely on this. If the cast is there to choose an overload, it stays.

I'm choosing plain renames over pulling the shared per-block BLER/BER logic into a helper. The sync path and the steady-state path treat the block differently: the not-synced branch only counts when the CRC flag is 0, and it may call `SyncPn9`. Merging them would change structure, and that is not what this cleanup is for. Renaming leaves every expression, index and branch as it is, so the risk stays close to zero.

For edge cases, nothing in the control flow changes. When `nTargetTTI` is 0, the local array is empty, all input goes into `_restSymbols`, and the decode loop does not run. The copy offsets still use the length of the same array, now under its new name. The `Length - 1` indexing on the decoded block is as safe, or as unsafe, as it was before. All the renames are locals, so no other file refers to them. The only cross-file question is the overload check described above.

A test should pin down behaviour. Feed a known PN9-coded IQ stream into `Measurement` in uneven chunks, for example splits that leave leftover symbols. Check that the BLER and BER counters match a single full-buffer run, and that the leftover symbols carry over correctly to the next call. A second case should run through the sync path and check that, before sync succeeds, only the target channel's blocks with a CRC flag of 0 are counted. The results should match the current implementation's counts exactly.